When the workbook gives site longitude and latitude in degree-minute-second form and the DMS style option is selected, the sector polygons in the generated KML are broken. Their arcs are in decimal degrees, but the two ends of each ring repeat the cell's raw text (e.g. 116°18′0″) instead of the site's decimal position. The result is an unreadable or wrongly closed polygon. Both the site button and the 生成 → 生成基站 menu command should write the site in decimal degrees at both ends of every sector ring, including the extra sectors.

Both the button handler and the menu handler close each sector ring the same way. They put the site point at the start and end of coordsector, and of coordsector1 and coordsector2 when checkBox5基站重复 is on. That point is built straight from dataGridView1[LongitudeColumn, i].Value.ToString() and the latitude cell. For decimal input this is fine. With rB_dmsStyle checked, though, the arc points are computed from converted values, while the ring ends still carry the DMS text. So the polygon starts and ends on a coordinate that KML cannot read. The current test hides this: it skips the first and last points and splices in 116.3,39.9,30 itself, so it only checks the arc.

My fix is to build the site string once per row in each handler. It uses the raw cells when rB_dmsStyle is not checked, and dmf2d on each cell when it is. I then use that one value for all six end-point concatenations. This keeps the decimal path producing exactly the same text as today, and it removes the repeated cell-to-string expressions that let the two ends drift from the arcs. I considered converting only inside the DMS branch of the arc calculation, but the ring ends are assembled separately afterwards, so the choice has to be made where the ends are built. Both handlers need the same edit, because they duplicate this block.

The test should stop patching the ring. It should parse the whole coordinates string through a helper and assert on that, so the ends must really be 116.3,39.9,30. It should cover the three sectors at azimuths 120, 0 and 240, and run through both the button and the menu command, each writing to its own file. The menu path probably depends on setup done in Form1_Load, so the test should call that first.